When deserializing a bolt-related object whose bolt uID is not yet registered in the document's arbitrary data, loading stops early and skips eID and the install stage. The stream then falls out of step and corrupts everything read after it. Reading should continue in sync even when the bolt is missing.

Right now fromSerialObject reads the uID and checks shDoc.ArbitraryData for it. If the key is missing, it returns at once. That leaves bolt_element null, but it also never reads the Int32 eID or the install stage string. Those values stay unconsumed in shObject, so the next field or object reader picks up the wrong bytes. Leaving bolt_element null is expected, since later getters through the bolt would throw either way. What does harm is the lost stream position.

I'll swap the early return for a TryGetValue into a local object and cast it with "as BoltElement". A missing key and a value of the wrong type then both give null, and the rest of the reads always run. The reads of eID and install_grout_stage stay as they are.

A test should serialize an object whose bolt uID is absent from ArbitraryData, then a second object after it. It should check that eID and the stage still load, that bolt_element is null, and that the second object reads correctly.